The account test suite does not cover users upgrading from the older Pitch licence storage. Their trial, validity and expiry flags still sit as separate secure-storage entries. We need a test showing that these entries are folded into the user account's effective licence on startup, that an expired trial leads to the trial-expired dialog rather than the generic licence-expired one, and that the old entries are cleared once the account is saved. Existing login and logout tests also contain brittle assertions that should be trimmed so the suite stays reliable.

The suite already exercises login, logout and the expired-licence dialog. It uses a `Displayer` subclass of `PitchDialogDisplayer` that records every `PitchLicenseExpiredDialogViewModel` it builds in `Shown`. Nothing checks what happens to a user whose licence state still lives in the older per-flag keys, `OldPitchIsValidKey`, `OldPitchIsInTrial` and `OldPitchIsPitchExpired`. That path only runs for people upgrading, so it is easy to break without noticing. I want a test that seeds secure storage the way an older install would have left it and then follows the account through initialisation, the licence-updated handler and a save.

The test writes a minimal account JSON holding only an email, plus the three old flags set to "True", and then calls `preferences.Initialize()`. The first thing to pin down is the migrated `EffectiveLicenseInformation`: it should be enabled, in trial, expired, and have `Features.IsPitchCreate` set. Next, `shell.HandleLicenseUpdatedAsync` with that account should route to the trial-expired dialog and not the licence-expired one. I need the displayer to observe that, so I will override `ShowTrialExpiredDialogAsync`, count calls in a `Trials` property, and return an empty `DialogResult`. The assertions are then exactly one trial dialog and an empty `Shown`. Finally, `SaveUserAccount()` should leave the old in-trial key empty in storage, so the migration does not keep re-running.

Going through the shell's handler probably touches services that the existing tests never reached. The test environment stubs currently throw `NotSupportedException` from `StartTimeMeasure`, `GetLorvinoFilesRootPath` and `GetTemporaryFile`. If the trial path asks for a time measure or a file path, the test would fail on the stub and not on the behaviour I care about. Returning null from these three is the least invasive fix. I still need to check that callers on this path handle a null `ITimeMeasure`, or at least do not dereference it in a way that matters here. Otherwise a null-reference error would just replace the exception. The other option would be proper fakes, but nothing in these tests asserts on timing or temp files, so fakes would add code without adding coverage.

I also want to loosen two existing assertions. In the login test, `Assert.Null(login.ErrorMessage)` adds little, because the tests below it already check that the email was stored, that the secure JSON holds it, and that the session token matches. In the logout test, the last assertion builds a fresh `UserService` and expects `RefreshSessionAsync` with the old token to return null. That tests the server's session invalidation, not our local cleanup, and it depends on the test server's behaviour. The local checks stay: null account, null session data, cleared secure JSON, null token. The captured `sessionToken` local existed only for that server call, so it goes too.

Edge cases worth noting: the seeded JSON has no licence section at all, so the test shows the old flags alone are enough to produce the effective licence. I only assert the in-trial key is cleared after saving. The valid and expired keys are probably cleared the same way, but I have not confirmed that, so I will not assert it yet.

No production code changes here; everything stays inside the test file. What the new test should lock down is the upgrade outcome, not the order of internal calls: the effective licence state after initialisation, which dialog appears and how often, and the removal of the old key on save.